The Resume button's click handler has leftover clutter. It copies the analytics parameter dictionary into a pointless alias before logging it, and it reaches the button position through a doubled transform chain. I want it tidied so the code reads plainly, with behaviour left exactly as it is.

In OnClick, the handler builds a parameters dictionary with Level and Time. It then assigns that dictionary to a second variable, par, and passes par to AnalyticsInit.LogEvent with the event name "Resume". The alias adds nothing because it is the same reference, so I will drop par and pass parameters directly. In the slide loop, the overshoot check reads btn.transform.transform.localPosition. A Transform's transform property returns the transform itself, so this is the same as btn.transform.localPosition and matches the lines around it.

Neither edit changes behaviour. The logged event name and keys stay the same. The comparison against PauseButton.startpos.y stays strictly less-than, and it still snaps to startpos and sets onpos. Similar cleanups elsewhere, such as redundant casts and conversions and an unused local, fit alongside this. A test would only need to confirm that the Resume event still logs Level and Time and that the button still stops at the pause position.